Each time the one-by-one UI is set up again, it creates new render textures for the main camera and for each 2D camera, but the earlier ones are never freed. Their GPU memory builds up. Stale entries in the tracking collections also carry over. Re-initialising should leave no leaks and no leftover state.

The setup method sets `RenderShare.LogingUIisSet`. It then assigns `rts = new RenderTexture(640, 1136, 24)`, and in the loop over `cam2D` it assigns a fresh `RenderTexture` to each `camera2D[i]` and calls `Create()`. None of these checks for an existing texture first. When the method runs again, the old textures are orphaned while their GPU resources stay allocated. Unity does not reclaim RenderTextures through garbage collection quickly, so memory grows with every re-entry. `dict` and `frees` probably map cameras or slots to these textures, so they would keep pointing at stale objects.

Before reallocating, I release and destroy any existing `rts` and each non-null `camera2D[i]`, and I clear `dict` and `frees` before the loop. I keep the null checks so the first run still works. I free and recreate the textures rather than reuse them, which keeps the rest of the setup unchanged. I still need to check where `targetTexture` is assigned relative to `rts`, so that the camera never holds a destroyed texture. A test should call the setup twice and check that the live RenderTexture count stays the same and that the collections hold only fresh entries.